The DingTalk group robot's message sender has a placeholder access token and a fixed webhook address in code. Alerts therefore cannot reach a real group unless someone rebuilds with their own values. Each site should be able to set the robot's address and token as ordinary settings. Two older remote-approval upload values, the webapi address and the testing body's code, should also become ordinary settings.

Right now MessageSender holds a const ACCESS_TOKEN set to "YOUR_ACCESS_TOKEN" and builds the DingTalk robot URL from a fixed host. Sending can't work at any real site. The project already keeps per-site values in the ConfigKey enum, whose entries carry ConfigKey attributes (Tag, Remark, Default, Enterprise) and are read through GetValue.Get, so I'll use that instead of app.config entries or a new file. I'll add 钉钉机器人地址 and 钉钉机器人AccessToken under Tag "系统" with empty defaults and no enterprise restriction. MessageSender will read both and put "?access_token=" between them. I'll also add RemoteAduitUrl and myProjectSendCodeJsjy for the old upload program, limited to Enterprise "dorrovan". Their remarks map each one to its current platform name.

FuJianQRCodeShow needs a trailing comma. The key names are spelled exactly as the callers expect, "Aduit" included. When the address setting is empty, the URL becomes just "?access_token=…", which probably fails inside the existing try. A test should check that Send builds its URL from the saved settings.